The first turn of a game, which is numbered 0, never registers as finished. Its end event is silently ignored, so anything that depends on a turn ending does not happen for the opening turn. Turn 0 should finish like every later turn does.

The constructor sets startedTurn to -1 so that a first turn numbered 0 counts as newer and is accepted by OnTurnStarted. It never sets finishedTurn, which the comment in OnTurnEnded says starts at 0. OnTurnEnded only handles an end event when piece.EP matches startedTurn and is newer than finishedTurn. That second check is probably a strict greater-than. A turn numbered 0 is not newer than 0, so it is dropped. The end handler then never runs for the first turn.

I could loosen the comparison instead, but that would also let a repeated end event for the same turn through a second time. The smaller fix is to start finishedTurn at -1 in the constructor, the same way startedTurn starts. I'll also update the comment so it no longer says turn 0 cannot finish. A test should start and end turn 0 and check that it is handled. It should then send a second end for turn 0 and check that it is ignored. Finally it should run turn 1 normally.